The level can be declared won while a block is still moving, because the win check does not wait for every block to settle. A win should come only once all blocks are asleep, or after 4 seconds at the most.

In BlockManager's update, the win check sits inside the loop over this.blocks, right after the removal of entry j. On each pass it reads allSleeping, which at that point reflects only the blocks handled so far. So an earlier pass can call winLevel() while a block the loop has not reached yet is still moving. If the list is empty, the check probably never runs at all. The fix is to move the whole checkForWin block after the loop, so it runs once per update against the sleep state of every block. The 4-second override and the levelComplete guard keep the same logic.

A test should pin down a scene where a later block, such as homework[2], is woken just as the monsters and bomb are dropped. At 2 seconds the level must not be complete yet, and it must be complete after the 4-second cap has passed.